The mix action in the E7650 diagnostics view model does not report failures. If the mixing oven throws, or the command parameter is null, the exception escapes instead of reaching the error publisher as the other actions' errors do. Mix failures should show up through the error publisher too.

Today MixExecute calls obj.ToString() and feeds the result to bool.TryParse. On "True" it calls _Instrument.MixingOven.Start(50), and on "False" it calls MixingOven.Stop(). Nothing is caught. A null parameter throws a NullReferenceException before the parse, and anything the oven throws propagates straight out of the command. According to the existing comment, the other actions wrap their work in try/catch and send the message to the error publisher. Mix is the odd one out, so its failures escape to the caller instead of reaching that publisher.

I'll match the existing pattern: wrap the whole body, including the ToString call, in a try, and in the catch call _ErrorPublisher.SetValue(e.Message). That keeps behaviour consistent and covers the null case too, so the summary comment needs updating to say a null parameter is now reported rather than thrown. Text that isn't a boolean still does nothing. Tests should check that a null parameter and an oven exception each publish the message without throwing, and that "true" and "false" in any case still start or stop the oven.